The field tests check which window is on top by comparing Window.type_ against bare numbers: 0 for a talk, 19 for the build list, 5 for the action menu. Anyone reading a test has to know the numbering by heart to tell what it expects. If a type is ever renumbered, the tests fail for the wrong reason or, worse, keep passing. One test also reads a talk text using a window-type constant as the index into the talk table. That works only by accident. The tests should name window types, and give talk ids as talk ids.

Right now the field tests mix two styles. Some assertions already use SubForm constants such as TYPE_MONTH_RANKUP. Others compare Window.type_ to literals. Those are the loops that press SELECT "while type_ == 0" to get past talks, the check that the build window (19) comes up, and the checks for the action menu (5) after choosing 行動. The menu and window-job tests have the same habit: 3, 7, 8, 12, 18, 22, 9 and others. So I want every window type those tests name to be a named SubForm constant. Then a reader sees TYPE_TALK or TYPE_BUILD and not a number whose meaning lives somewhere else.

There is a subtler problem in the new-customer test. It fetches the expected page with AppData.talks_[SubForm.TYPE_EVENT_NEWCUSTOMER]. That index is a talk id, not a window type. It only lines up because the constant's value happens to match the talk entry. Talk ids and window types are separate namespaces. So I'll index the talk table with the literal talk id 74 and no longer borrow a window constant. This matches how the window-job test already refers to "talk 124" by number. I'd rather not add a talk-id constant just for one test. Talk ids are data indices and not a closed set of kinds.

The alternative is to leave the literals and add comments. That doesn't protect against renumbering, and it drifts out of step with the code. Using the constants means the tests follow whatever value SubForm defines. I still need to check that SubForm actually exposes a constant for each type I use: talk, build, action menu, main menu, info and system menus, save and save menu, event, and the info windows. I also need each constant to carry exactly the value the test used before, so no assertion quietly changes meaning.

The behaviour the tests pin down stays the same. A talk is skipped with SELECT until something else is on top. The build list opens after talk 50. 行動 opens the action menu, whose first item leads to the month rank-up window. The start of the new-customer talk's third tab-separated field appears in the drawn text. Only how the expected values are spelled changes.